Date parsing in the log analyzer is inconsistent when the parser is built with a non-invariant culture. A format that matched one line under that culture can fail to match later lines with the same format, which makes parsing slower and can miss dates. Matches should keep working across lines under the parser's own culture.

In TryParse, the CachedFormat shortcut calls DateTime.TryParseExact with CultureInfo.InvariantCulture, whatever culture the parser was constructed with. The existing comment even admits this. So if a format matched first under _cultureInfo, for example one with localized month names or culture-specific separators, the cached attempt under the invariant culture can fail. Parsing then falls through to the slower path, or may never succeed the same way. The cache is meant to let later lines that share a format take the fast route, so it should use the culture the format was found with.

The fix is to pass _cultureInfo into the cached TryParseExact call and to rewrite the comment to match. I keep DateTimeStyles.AllowWhiteSpaces as it is. I'm not removing the cache, because it is the point of the fast path. It is probably worth checking how CachedFormat is set in the fallback path, to confirm it is also found with _cultureInfo. A test should build the parser with a culture such as de-DE and parse two lines that use a localized month name. The second line should be handled on the cached attempt. Invariant-culture parsers should behave exactly as before.